Cinebel (Belgium) showtimes come out wrong in two ways. When a city has several theaters, their downloaded pages share one temp file per city, so one theater's cached page can be reused for or overwritten by another's. Showings are also stored for dates past the configured number of days, unlike the cutoff used elsewhere. Each theater should get its own cached page, and only showings within the NumDays window should be kept. The parsing loops should also build cleanly with stricter type checking.

In the page-fetch routine the temp file name is built only from sTempFolderPath, pstrCity and TEMP_FILE_EXT, but the page URL is specific to pstrTheater. A second theater in the same city therefore probably picks up the first theater's cached file or replaces it. I will put the theater name into the file name, passed through CleanUpFileName because names may contain characters a path cannot hold, and joined to the city with "-". The name still ends in TEMP_FILE_EXT, so any cleanup that goes by that suffix should still find these files. I need to check that.

The time parser turns the first field, such as "20140603", into dDateNum and stores every entry whatever its date. I will skip any entry whose date is later than Now plus Val(sNumDays) minus one day. dDateNum is midnight of its day and Now carries the time of day, so the last day in the window is still kept. I need to confirm that sNumDays is always filled in at this point. If it were blank, Val would give zero and every showing would be dropped.

The two InStr calls pass lngTempFilePos1 + 1 as the start position. That variable is probably a Long, while InStr's start argument is Integer, so under Option Strict the implicit narrowing fails. Wrapping the value in CInt is enough and keeps the behaviour the same. Tests should check that two theaters in one city leave two separate temp files, each read back correctly, and that a showing dated one day past the cutoff is left out while one on the last day is kept.